When objects are collected for a copy into a target project, script objects come back in a state that does not suit the rest of the process. Other object types are collected without this trouble. Scripts should be fetched so that each one stays complete and usable after the per-object session clear. The file also has unused namespace imports and an ambiguous reference to ObjectTypeHelper, and it should build cleanly without them.

In the loop that gathers the found objects, scripts are fetched through _serverScriptManager.GetScriptById(o.Id, null, out success, _currentUserId). After each object the session is cleared, which detaches everything loaded so far. A script fetched in its default mode probably still depends on the session for some of its parts, so it breaks or comes back incomplete once it is detached. I will pass true as the new last argument so the script manager loads it in the way this collection needs. The exact meaning of that flag, and every other caller of GetScriptById, still needs a look. Existing callers should keep their current behaviour, so the added parameter is probably best given a default. A test should collect a script together with other objects and check that each returned script is complete after the session clears.

While I am in this file I will drop the unused usings aqua.Dto.ExternalSchemeTypes and aqua.DataAccess.BaseObject. The call to ObjectTypeHelper.AllVisibleObjectTypes for the target project folder content is probably ambiguous between two helpers of that name. Since the code sits in namespace aqua.BusinessLogic.ServerSide, writing Util.ObjectTypeHelper picks the ServerSide one without adding a using alias.